In the project edit control, loading a different project while a vision job is selected breaks the refresh. The control still holds the old project's job, which the new project does not contain. The control should instead show the newly loaded recipe in full, with its own nozzle and photo positions, whatever was selected before.

Right now UpdateProject replaces _project with the current project and calls UpdateUIByProduct, but it leaves _selectedVisionJob alone. After the tree is rebuilt, the code looks up the job in _project.VisionJobs with IndexOf and indexes root.Nodes with the result. The comment there already warns that the job has to still be in VisionJobs, because otherwise IndexOf returns -1 and the lookup throws. A job from the old project is never in the new project's list, so loading another recipe while a job is selected probably throws partway through the refresh. The fields then keep stale values, such as a photo position of 200 from an earlier product.

The fix belongs in UpdateProject. A new project makes the old selection meaningless, so I clear _selectedVisionJob there. I prefer this to guarding against -1 at the lookup, because a guard would hide the real cause. With the reset in place, the warning comment goes.

The test sets this up: select the first job node, load "EditTest", and call UpdateProject. It then checks that the tree holds both of that recipe's jobs, that the nozzle X is 1.5, and that the photo X is 0, replacing the leftover 200.